When a recovery fails partway, for example because a file already exists where a folder must be created, the results step still clears every check mark. The user then has to select the same files again before retrying. A failed recovery should keep the selection so the user can fix the problem and try again.

Today frmRecovery's completion handler puts e.Error.Message into lblLimit when the worker stops on an error, and nothing outside the form can tell that this happened. Recovery.Go returns void, and the results step's recovery click handler clears every check mark afterward. Its comment says exceptions are ignored precisely so that the marks are cleared. I expose a read-only Failed property on frmRecovery and set it only in the error branch. Go then returns a bool: false only when the dialog ran and Failed is set, and true for the early return with no parent or files and for swallowed exceptions. That keeps the doc's promise that isRecovered behaves as before.

A skipped or cut result is not a failure, so those cases still clear the selection. The step returns early when Go gives false. A test should block the DOCS folder with a same-named file, check that lblLimit contains that path, and check that DOCS stays checked.